The Home page code carries small bits of noise that analyzers and readers stumble over. There are redundant parentheses around the lambda passed to InvokeAsync, and a needless temporary in the version-string comparer. The cleanup is wanted so the page reads cleanly without changing behavior.

In the handler that reloads the list, the lambda handed to InvokeAsync is wrapped in an extra pair of parentheses. It assigns fkts from ProxyUsbCtList.Get() and calls StateHasChanged. The parentheses do nothing. In the nested comparer, Compare normalizes '/' to '.', splits both strings, zips the parts and compares them as integers. It stores the first nonzero result in a local named result and returns it on the next line. Both are style warnings, not bugs. They belong with the wider cleanup of unused locals and unclear names elsewhere in the project.

I drop the parentheses and return the LINQ expression directly. The discarded task, the threading comment and the comparison logic stay exactly as they are. Existing quirks also stay untouched. Zip stops at the shorter input, so "1.2" and "1.2.3" compare equal, and int.Parse throws on a non-numeric segment. A test should pin the ordering of a few version strings, including ones that use '/'. It need not cover more, because the behavior must stay identical.